The analytics class and its product-prefixed events were renamed from the DNC naming to PELRODOR. Call sites across the game still refer to the old names, so the project no longer builds. The tutorial handling in this file needs to follow the new naming. Analytics events should keep firing exactly as they did.

In this file the tutorial code reports three analytics events. When the tutorial booster finishes in a release build, it calls UsedFreeBooster with level, the count 2 and DNCAnalytics.FreeBoosterUsedType.TutorialTriggered. When a level tutorial ends, it calls InGameTutorial followed by DNCLevelTutorial. The analytics type has become PELRODORAnalytics, and the methods on the analytics instance probably now carry the PELRODOR prefix as well. These references therefore stop compiling.

I only retarget the names. The arguments, the IsReleaseBuild guard and the order of the calls stay as they are. Other screens need the same treatment, including the quest screens, the promo bundle screens, ResultsUIScreen and the gravity handlers. The promo bundles also build persistent keys from the ItemId names. Those keys stay the same only if the enum member names did not change, and that still needs a look. The check for this edit is that the project builds and the tutorial events still arrive with the same parameters.